The seat detail panel's refresh code is hard to read because its locals have meaningless names: the room category taken from the config key is `tempType`, the seat's promotion stage is `temp`, the icon name list is `collect`, and the chosen icon is `sign`. Anyone working on the facility branch or the stage-to-icon mapping has to trace each one to learn what it holds. These locals should get names that say what they hold, with behaviour left exactly as it is. The same cleanup is happening in related seat, machine, customer and shop code.

Right now the panel parses `config.key` as an integer and divides by 100 to get a room category. Category 5 is the facility path, and "500" is handled on its own. Every other category reads `seatLevels` and `seatStages` from `UserDataManager.instance.RoomDatas` at `config.index`. It then splits `carrier_icon` from `CarrierPromotionTemplate.Tem(...)` on commas and picks an icon: the first one when the stage is 0 or below, otherwise the entry at stage minus one. The quality name comes from stage plus one. None of this is wrong. The trouble is that `tempType`, `temp`, `collect` and `sign` hide what each value means, and the nearby comments have to carry that meaning instead.

I'll rename only those four locals, to `category`, `stage`, `icons` and `icon`. `stage` and `icons` match the names I'm using for the same logic in the seat item view, where `tempInt` becomes `roomId`. I'm choosing `category` rather than `roomId` here because this value also selects the facility branch, so "room" would be misleading for the 5xx keys. I could pull the stage-to-icon selection into a helper, since the same ternary appears in both UI files. That would change structure, though, and this pass is only about names. The icon-index behaviour stays exactly the same: stage 0 and stage 1 both map to the first icon. The `+ 1` on the quality lookup also stays.

Because all four are locals, the renames can't reach outside the method. Still, I need to make sure the new `icon` name doesn't collide with any field, and that nothing else in the method uses the old names further down. The compiler will catch a missed reference. A quick manual check should confirm that the seat panel shows the same icon, quality text and level for stages 0, 1 and a higher stage, and that facility keys still behave as before.